The helpers that return the physical folder and file name of the current page assume Windows paths and split only on backslashes. On Linux, where the test suite now runs, they return wrong results or fail. They should work with the host's own path separator.

Both helpers start from GetPhysicalPageFullPath. The folder helper finds the last "\" with LastIndexOf, keeps everything before it and adds a "\" back. On a Linux path like /site/pages/a.aspx there is no backslash, so iPos is -1 and Substring throws; the code logs that as if the path were bad. I want to use IO.Path.DirectorySeparatorChar for both the search and the trailing character. On Windows that is still '\', so behaviour there stays the same. A path with no separator still throws and is still logged. Forward slashes on Windows are not handled now and will not be handled after this.

The file-name helper passes the path to IOUtils.GetFileNameFromPath, which probably splits on backslash. IOUtils is shared, and other callers may rely on its backslash handling, so I'd rather not change it. Instead I map the host separator to '\' before the call. One catch on Linux: a literal backslash inside a file name would be split wrongly, but that seems unlikely for page paths. A test should check both helpers on a Linux-style path: the folder keeps its trailing separator, and the file name is bare.